The test host's "click <name>" command can fail to press a button that is plainly there. It looks the name up among all active objects, so a same-named non-button, or a blocked button, can hide the real one. Clicks should reach any pressable button with that name.

Right now Click calls GameObject.Find(name), which hands back just one active object with that name. Only then does it check for a Button that is enabled and interactable. If the object it finds is not a button, or is a disabled or non-interactable twin, Click gives up even when another pressable button with that name exists. That gets more likely now that scenes stack, such as Game with Skin or Paused, and the main menu gains more buttons like MainSceneCleanADButton.

The rest of the host probably already keeps a Buttons() helper that lists the buttons it treats as pressable. Matching by name in that list makes Click agree with that notion, so I can drop the separate enabled and interactable checks. I should check that Buttons() really filters on active, enabled and interactable, because the doc comment promises all three. The selected object becomes button.gameObject. A test should press a button whose name is shared with a non-button object and confirm that the click goes through.